The Outlook address provider's conflict handling still uses the old conflict-resolution and address-type enum member names (KeepOutlookVersion, KeepJalneTroVersion, Company, CompanyOnly, PersonOnly). The rest of the solution has moved to one unified set of names, so this code needs to follow. Each resolution and address type must keep exactly its current behaviour. The Keep*Version names are also misleading about what they actually do.

Right now the conflict loop switches on conflictItem.Resolution. KeepOutlookVersion creates a fresh Outlook contact. KeepJalneTroVersion fetches the existing Outlook item through the selected item's "outlook" provider entry. So the names describe the opposite of the effect: "keep Outlook" actually creates new, and "keep suite" overwrites the linked item. Moving to names that say "create new" and "update existing" fixes that. The lookup itself still throws when no "outlook" entry exists. I'm not touching that here; it deserves its own change. The name-building switch is where I have to be careful. Old Company concatenates company lines plus first and last name, so it maps to the company-and-person member, not the company-only one. CompanyOnly joins and trims the company lines. PersonOnly uses only the person's name. Matching by spelling instead of meaning would silently change the display names.

The second Outlook provider file has identical switches and needs the same mapping. The address parser and the recipient-address server code also use these enums, and they need the same care: each old member goes to the new one with the same meaning, not the similar-looking name. Tests should pin down the composed name for each address type, and that each resolution either creates or fetches a contact.